The TCP server's listen method and the UDP socket's open method each carry their own copy of the same socket setup. Both create an IPv4 socket, bind it to the requested port on all local addresses, dispose it and report failure on a SocketException, then record the actual bound port and make the socket the session. The TCP copy also puts the socket into listening mode. These copies can drift apart and make any change to binding error-prone. I want that setup to live in one place, with both paths behaving exactly as they do today.

Right now the TCP listen path and the UDP open path each build an InterNetwork socket under Sync and bind it to IPAddress.Any on the given port. The stream one calls Listen(1). If a SocketException is thrown, each disposes the socket and returns -1. Otherwise each reads the real port from LocalEndPoint into PortNumber and assigns Session. The UDP path reads PortNumber before setting Session and builds its target endpoint from it. The TCP path stores allowed and sets the waiting status after binding. Both finish with Start(Run).

I'll pull the shared part into a protected helper on the base class. It takes socket type, protocol and port, returns the socket or null, and sets PortNumber and Session itself. Listen is called only when the type is Stream. A separate helper per protocol would just keep the duplication, so one helper it is. The callers fold the helper into their existing Session != null guard with a short-circuit or, so a second call still returns -1 without touching anything.

Ordering is the main thing to check. In the UDP path, target is built from PortNumber after the helper returns, so it still gets the bound port even when port 0 was requested. In the TCP path, allowed is now assigned after Session is set rather than before. Both happen under Sync and before Start, so the background thread should never see the difference.

A test should pin down three things. Binding to port 0 reports a nonzero PortNumber for both kinds. Binding a port already in use returns -1 and leaves Session null, so a retry on a free port succeeds. A second call while a session is active returns -1.